After a model run, loading a new task with Edit > Get from Clipboard or Import DNA Sequence leaves the old run's state behind. It is not reset first, as it should be when the Reset command is available. The new sequence should load cleanly, with the usual discard-changes prompt still shown.

Today getFromClipboardToolStripMenuItem_Click and importDNASequenceToolStripMenuItem_Click go straight to TaskDiscardConfirmed, clear panelTask and build the new task. Nothing returns the model from its post-run state, so leftovers of the finished run probably carry into the freshly loaded task. The menu already tells me when there is something to undo: resetToolStripMenuItem is enabled after a run. So the simplest fix is to call resetToolStripMenuItem_Click at the top of both handlers when that item is enabled. That reuses the existing reset path instead of copying its cleanup here, and it keeps reset off when there is nothing to reset.

The reset runs before the discard prompt. I still need to check that resetting does not clear Global.taskchanged, or the prompt would never appear. A test should do a full run, confirm Reset is enabled, and set taskchanged. It should then put a ten-letter sequence on the clipboard and answer "Yes" to exactly one message box. Last, it should check that tskfilename is "noname.tsk" and the sequence length is 10. The run-to-completion steps can become a shared helper.